The SmartThreadPool delegates name parameter types that are declared nowhere: the work-item result passed to the post-execute callback, the group passed to the idle handler, and the internal work item passed to the state callback. As a result the library does not build. It needs to compile again.

Right now the file declares WorkItemsGroupIdleHandler taking an IWorkItemsGroup, WorkItemStateCallback taking a WorkItem, and PostExecuteWorkItemCallback taking a non-generic IWorkItemResult. None of those three types exist, so each signature is an unresolved reference. The generic IWorkItemResult<TResult> is probably already declared, so I make the non-generic result its object form by deriving from IWorkItemResult<object>. That way a callback gets the same members as the generic result and I don't define them twice. IWorkItemsGroup stays an empty public interface for now.

Accessibility has to match. The public delegates need public parameter types, or the compiler reports inconsistent accessibility. WorkItem only appears in the internal delegate, so it can stay an internal class and out of the public API. I keep every declaration minimal rather than guessing at members nothing yet uses. I still need to search the project for any existing declarations of these names so I don't create duplicates.

Other files are getting their own build fixes at the same time, such as a cast on the result of StrToArray. The check that matters is that the whole solution builds. It should also be possible to assign a method with a matching signature to each of the three delegates.